When a feature's media files are downloaded with zipping turned on, or a zipped upload is unpacked, the external ZipDecompData.exe tool is handed its path unquoted. Any path containing a space, which the site's own install folder often does, gets split into several arguments, so the archive is never made or unpacked. The zipped download should produce its .zip beside the download folder whatever the path contains.

Both places that build the command line for ZipDecompData.exe concatenate the switch and the path directly: " -D " plus filepath for unpacking an uploaded zip, and " -Z " plus strPath minus its trailing character for packing a download folder. The same pattern appears twice in the file, once in each of the two download/upload paths (one reading info.iszip, the other a plain iszip). The path comes from AppDomain.CurrentDomain.BaseDirectory and the BufFile tree under it, so a site under a folder with a space breaks the tool's argument parsing. That is probably why the zipped archive never appears. The fix I want is to wrap the path in double quotes in all four places and leave the rest alone. Trimming the trailing character before quoting matters for -Z: a path ending in a backslash directly before the closing quote would have that quote escaped by the usual Windows argument rules. Keeping the Substring in place and quoting after it avoids that. I'll keep the system helper's signature as is. Escaping the path more fully seems unneeded, because file paths cannot contain quotes.

A test should upload a file with a non-ASCII name to a feature and ask for it zipped. It should then check three things: the reply says Success with HasFolder false, Pathroot ends in .zip, and the archive sits in BufFile/OutFiles/DownLoadFiles holding exactly that file, under the folder name and with the right contents. Asking for a missing file should return Success false.